Arcs in the path code turn the wrong way. With Y pointing up, a clockwise arc sweeps counter-clockwise and a counter-clockwise arc sweeps clockwise. Counter-clockwise G-code arcs longer than a half turn also come out as the short arc. Both arc directions and both arc lengths should be traced as the G-code asks.

In Path, the radius-form arc places its centre at the chord midpoint plus a perpendicular offset scaled by Angle2 * Rotation. The sign of that offset puts the centre on the mirror side. The unwrap branch then tests for CW and makes that sweep positive, which in a Y-up frame is a counter-clockwise sweep. The centre-offset arc does the same: for CW it picks the tangent (-sin, cos), which is the counter-clockwise one. I plan to flip the offset signs and key both branches on CCW. I will not swap the RotationFlags values, because other code that uses the enum probably expects its current meaning.

GCodeReader has a matching gap. It makes R negative for a long arc only when CW is set, so a counter-clockwise arc past a half turn keeps a positive R and gets drawn short. The negative-R rule has to apply to both directions in all three planes, G17, G18 and G19.

The tests should pin two things. First, the extents of a three-quarter turn from (0,0) to (20,20): clockwise gives MinX -20 and MaxY 40, counter-clockwise gives MinY -20 and MaxX 40. Second, that the reader reports the sign of R correctly for both directions.